On start, the CDN picker does not resume with the CDN the last run was using. Instead it takes a URL stored as Deserted as the current one. A URL that was abandoned gets picked again, and the working one is skipped. After a restart it should carry on with the URL that was stored as in use.

Right now SetCdn walks the given URLs and defaults each one to Available. Where localCdnTable already holds a remembered state, that state wins. If the state is CdnState.Deserted, the URL becomes _currentCdn. That is backwards: Deserted marks a URL we gave up on, while InUse is what the last run was actually using. So the check should be against CdnState.InUse.

Picking the current URL by the InUse marker is the simplest fit, because the table already records exactly that state. I'll update the summary comment to say that a URL stored InUse becomes the current one again. Existing tests need to change. The restart test should now expect URLS[1], the one stored InUse, instead of the newly added URL. The PlayerPrefs seeding test should store "http://c/" with value 3, which is probably InUse's numeric value, and still expect URLS[2]. Those tests pin down that a remembered InUse entry overrides whatever would otherwise be chosen.